The audio engine has several spots where the code does not say what it means. The Opus encoder's expected packet loss, which should be a fixed 10 percent, is set from the frame duration, so it would silently change if the frame length ever changed. Sample-rate and PCM frame-size figures are written as bare literals instead of the named values used elsewhere, and some locals are vague or redundant. I want these cleaned up so the settings follow their intended meaning and the code stays consistent if rates or frame sizes change, with no change in behaviour today.

The encoder setup enables in-band FEC and then sets PacketLossPercent, and the comment above it states the intent plainly: a 10 percent expected loss figure that Opus uses to decide how much FEC data to embed. The value assigned is FrameMs, though, which is the frame duration. With 480-sample frames at 48 kHz that is probably 10, so the encoder most likely gets the right number today, but only by coincidence. A frame-length change would silently move the FEC budget. The fix is to assign the literal 10 that the comment describes. I am not adding a separate named constant, because this is a one-off tuning figure and the comment already explains it.

While I'm here, a few bare literals repeat values the class already names. The capture path sizes its resample output buffer with 48000.0 divided by the device rate. The PCM packet is allocated as 12 + 960. The jitter buffer's WaveFormat is created with 48000 directly. These should use SampleRate and FrameBytesPcm16. SampleRate is probably the class's 48 kHz constant, and FrameBytesPcm16 is probably 480 samples times 2 bytes. I still need to confirm both definitions so that the new expressions produce exactly the old numbers. The nested jitter-buffer class can reach the outer class's constants without qualification, so its WaveFormat can refer to SampleRate as it is.

The buffer estimate needs care. The old expression divided 48000.0 by Math.Max(8000, fmt.SampleRate), which is floating-point division because of the double literal. SampleRate is almost certainly an int, and dividing it by an int would truncate. For any device rate above 48 kHz that would give zero, and the buffer would collapse to the 3840-byte floor. So I cast the denominator to double to keep the division in floating point, matching the old result exactly. The Math.Max against 3840 on the allocation stays as it is.

The remaining edits are readability only. In the port-candidate builder, the intermediate list from Enumerable.Range filtered against preferredPort can go straight into AddRange without a ToList, which saves an allocation. Ordering is unchanged, and port 0 is still appended last as the OS fallback. In Read, outSamplesNeeded is just a copy of count and is never modified, so I use count directly in the loop bound, the silence fill, the slots calculation and both returns. In PullNext10MsFrame, the local buf holds the queue length rather than a buffer, so queued is a better name. The trailing-flush rule is not touched: it still plays a short burst once 40 ms pass with no new packet, and it still compares the count against _adaptivePrebufferFrames.

One edge case matters in Read. When no frame is available, it zero-fills the rest of the span starting at offset + totalWritten and returns the full requested count. Renaming the bound must keep that count-based arithmetic identical, so partial frames followed by silence still fill the caller's buffer completely. The other edge case is the one above: capture devices running above 48 kHz, where integer division would break the estimate.

For tests, I'd pin down that the encoder's PacketLossPercent reads 10. I'd check that a PCM packet is 972 bytes with samples written little-endian after the 12-byte header. I'd check that the jitter buffer reports a 48 kHz mono IEEE float format, and that Read returns count and zero-fills when the queue is empty. I'd also want a capture conversion at a rate above 48 kHz, such as 96 kHz, to prove the output buffer is still large enough.